Several schedule calculations fail on ordinary calendar edge cases. A date range that starts and ends on the same day is treated as spanning a year boundary. A repeating range bounded by 29 February breaks in non-leap years. A range with a wildcard year on one bound and a fixed year on the other produces no valid date. Day-of-month and week-of-month patterns that ask for days 29 to 31 fail in months that lack those days. These schedules are valid and should report their nearest occurrence. The tests also only ever use a zero offset between schedule time and local time.

Most of the failures come from building a `DateTime` directly from stored fields. `RepeatableStartInYear` and `RepeatableEndInYear` call `new DateTime(year, month, day)`, so a bound of 29 February throws in 2031. The non-repeating branch, taken whenever `IsNotRepeatableEveryYear()` is true, passes `StartDateYear` or `EndDateYear` straight through. When one of those is the 16-bit wildcard, that is not a usable year. The week-of-month path also ends in `new DateTime(year, month, day)`, so `WeekOfMonth.Days29to31` breaks in February. Separately, `IsWholeEventInOneYear` compares with a strict `<`. A range from 5 March to 5 March therefore counts as wrapping into the next year.

I fix each case by making the bounds well defined rather than by catching exceptions. A bound on a day the month lacks moves to the month's last day, using `Math.Min` with `DateTime.DaysInMonth`. That puts a 29 February start on the 28th in 2031. A wildcard year on one side takes the other side's year, minus or plus one when the range wraps. The one-year comparison becomes `<=`. For days 29 to 31 in a week pattern, I build the first of the month and add `day - 1` days, so the date rolls into the next month instead of throwing. In the day-pattern search, when the next month also lacks the day (30 in February), I try the month after that too. I still need to check what `IsDateValid` does when `Month + 2` goes past 12.

The tests should pin each case to an exact date. The one-day range searched from 13 December 2030 gives 5 March 2031. The range from 29 February to 10 March, searched from 20 February 2031, gives 28 February 2031. The range from 20 December (wildcard year) to 5 January 2031 gives 20 December 2030. Monday in days 29 to 31 of any month, from 10 February 2027, gives 29 March 2027. Day 30 of any month, from 31 January 2027, gives 30 March 2027.

I also want the weekly calculation tested with a nonzero gap between schedule time and local time. So I change the local-time delegate in the static setup to `utc => utc.AddHours(1)`. Then the existing weekly case no longer expects its next change at 17:00. An off-time of 17:00 local falls at 16:00 in the time schedules are given in, so that is what it should expect.

The offset also lets me cover two changes one second apart, at 28800 and 28801 seconds. Calculating at 07:00 given, which is 08:00 local, the current value should be 1.0 and the next change should be exactly one second later. That guards the lookup against skipping an immediate neighbour, which is probably where such an off-by-one would hide.